When a worker thread calls MessageBoxExManager.Show with a form as owner, the box comes up on the worker thread. A modal box has to disable and repaint its owner, so doing that from another thread is wrong. The box should come up on the owner's thread and still return the user's answer to the caller.

Right now Show creates a MessageBoxEx and calls ShowDialog(owner) on whichever thread called it. The wizard's background work is one such caller: when its long operation fails, it updates the worker thread's language and then shows the error box from that worker thread. The box's handle then belongs to the worker, but a modal box disables and repaints its owner, and that owner is a control on the UI thread. The simplest fix is in Show itself. If the owner is a Control and InvokeRequired is true, I marshal the entire call onto the owner's thread with control.Invoke and return the DialogResult. Fixing it here covers every caller at once, so I don't have to change each worker.

The text still gets built on the worker thread, so the translations stay correct. I need to update the wizard comment to say this. An owner that isn't a Control, or is null, just keeps the current behaviour. A test should show a form, call Show from a background thread, check that the modal box never reports InvokeRequired, click its accept button, and confirm the worker gets DialogResult.OK.